Several names in the companion code are unclear or misleading. A ZDO local is called `freshly`, a ZNetView is called `components`, a player id is `playerId64`, a home-saved key constant reads like a question, and a helper that only strips a component is named as if it removed the whole companion. Rename them for readability without changing behaviour.

In the lost-acknowledgement path, the code fetches the companion's ZDO by `grant.Companion`. If the ZDO is hired and owned by `pair.Key`, the code calls `RecordAccepted` and replies with success. The local holding that ZDO is named `freshly`, which says nothing about what it is. I'll rename it to `companionZdo` in all three places it is used. The logic stays the same: the null check, `IsHired`, and the owner comparison are unchanged. The other unclear names get the same treatment. `components` becomes `view`, `playerId64` becomes `ownerPlayerId`, and `RemoveCompanion` becomes `RemoveCompanionComponent`. That last one matters because the method only destroys the `DvergrCompanionComponent`.

`HasHomeKeyBeenSaved` becomes `HomeSavedKey`, to match `HiredKey`, `OwnerKey` and the other key constants. Its string value "HexDvergr_HomeSaved" stays the same, so persisted ZDO data keeps reading correctly. Every reference has to change together. That includes `HasHome` and the revival manager's restore code, and the caller in the unhire manager for the helper. A compile check is enough to confirm nothing was missed. No new test is needed beyond the existing behaviour staying green.